When the test suite runs under Mono, its file and folder dialogs start in whatever folder the user's Mono settings file names. When they close, they write their last folder back into that file. The tests should run the same way regardless of the user's settings, and they should leave the user's saved dialog folder untouched.

The test setup starts an STA UI thread once, guarded by an early return, and waits on a ManualResetEvent until the thread is ready. Under Mono, the WinForms file and folder dialogs read their starting folder from ~/.mono/mwf_config and save the folder they end in back to it. That file is shared with everything else the user runs. A test that opens a dialog can therefore start somewhere unexpected, and it overwrites the user's remembered folder. The config lives in a static field, Instance, on the internal type System.Windows.Forms.MWFConfig. I plan to replace that field before the UI thread starts, using reflection, with a new MWFConfig that points at a fresh random folder under the temp path.

On .NET Framework the type doesn't exist, so the null-conditional lookup yields null and the method simply returns. I'm assuming the field's type has a constructor that takes a file path. That needs checking against the Mono version in use. The temp folder is never removed, but it is small. A test should confirm that a dialog opened by the tests does not change the user's mwf_config.